If the connection test throws partway through, for example on a malformed connection string or an unreachable provider, the connection settings view stays busy forever and can't be used again. IsBusy should always be cleared when the test ends, whether it succeeds or fails.

Right now the test-connection command sets IsBusy to true and then starts a Task.Run. Inside it, a RunSqlTask is built from the unsaved ConnectionString and DbProvider, the test runs, and ShowMessage reports whether it connected. Only after that does it set IsBusy back to false. The comment next to that reset already admits the gap: if anything before it throws, the reset never runs. The exception then probably goes to the Forget(_log) handler and gets logged, but the view model is left stuck in busy, so the UI stays blocked or disabled.

The simplest fix is to wrap the body in try/finally and move the reset into the finally. I'm not adding a catch. Forget(_log) already deals with the fault, and swallowing it here would hide the error. I could reset IsBusy in a continuation instead, but that spreads one piece of state across two places. The test should throw from RunSqlTask and check that IsBusy ends up false. It should also check that a successful run still shows the message and clears IsBusy.